In the main menu, if I start a new creative game with the name of a world I already have, the game asks whether to overwrite it. When I answer "No", the world looks untouched. But if I then back out of the saved-games list and press Escape, and answer "Yes" to quit, that existing world is deleted. The "No" has to actually stick. A later, unrelated dialog must never carry out the overwrite I already turned down, because it silently destroys a player's saved world.

The overwrite prompt and the quit prompt are the same DialogWndPrefab window, reused. My guess is that the new-game flow attaches its "delete and recreate" action to the dialog's OK, and that "Cancel" closes the window without dropping that action. The Escape quit prompt then reuses the window. Its OK fires whatever is still attached, including the stale overwrite, and the folder under Saved/Creative/MyWorld goes away. I still need to confirm whether the stale action lives on the dialog or in the new-game window's state.

The fix belongs where the answer is handled. Declining must clear the pending overwrite. Each time the dialog is shown, it should start with only the handlers for that question. Patching the quit path to avoid deleting is the wrong layer, since any later dialog would trip it. A related case also needs checking. After a declined overwrite, the menu may still hold that local world as the current save. If I then join a room, the game must use the downloaded world, not the one I declined to overwrite. I will cover that in the multiplayer tests.

The test drives the real UI. It sets GamesStarted to 0 so the rate-us dialog does not appear in between. It makes a real world by copying level.dat and the region file from the bundled map. It then goes new game → type MyWorld → creative → OK → Cancel, uses Escape twice, and confirms the quit dialog. Finally it asserts that level.dat still exists.